Notes that were rejected and are resent through the error-correction flow of the main form cannot be sent today for municipalities served by IPM, Atende.Net or IPM Sistemas. Those providers are already supported for normal issuing, but this flow has no branch for them, so operators have no way to fix and resend a faulty RPS for those cities. The flow should build, send and read the reply for these three providers the same way it does for the others. Their synchronous reply should go straight to the response grid, with no situation or lot queries afterwards.

The resend path in FrmPrincipal works from a long provider check. It probably decides whether this flow is available at all, and it lists PREFEITURA_RAPIDA, IPM_SISTEMAS_ABRASF, FISCO, EL_NFSE, PADRAO_NFSE_NACIONAL and others. After that come three Select Case blocks over vPrestadora: one builds the XML from NotasComErro, one transmits it, and one parses the reply into dtRetorno. IPM, ATENDE_NET and IPM_SISTEMAS have no case in any of them, so for those cities nothing is generated or sent. The fix is to put the three providers into the gating check and give each of them a case in all three blocks, calling the integration methods they already expose.

The integrations differ in signature, so I cannot copy the pattern of the neighbouring cases. Ipm.GerarXml takes a single note, so I pass NotasComErro(0). That assumes an IPM batch holds one RPS, which I still need to check against how batches are built for that provider. AtendeNet and IpmSistemas take the whole collection. For transmission, Ipm uses the GerarNfse service and AtendeNet uses EnviarLoteRps; both take a message argument in place of a certificate. IpmSistemas takes only the path and objCertificado. The message argument matters because a reply that Atende.Net cannot parse as XML is returned as text, and the response step has to show it. I declare vMsgErro as an empty string right before the send, beside vTransmitirServico. That way it exists for both the transmit call and the ProcessarRespostas call, and it starts fresh for each batch. It should behave like vPROTOCOLO, so text from one batch never carries over to the next.

Parsing the reply also needs the local TOM code of the service location. For IPM and IPM_SISTEMAS I use RetornaCodTomLocalPrestacao(NotasComErro(0)). For ATENDE_NET I use AtendeNet.ObtemInformacoesTributarias, the same routine that produces the code placed in that provider's XML. The reply has to be matched with the code the RPS was actually sent with, not with a value derived separately. That routine also fills the tax situation and the provider-taxation flag through its out parameters. I keep those in locals and do not use them. Ipm and IpmSistemas also take vSERIE and vNOTAi, following their own signatures.

These three providers answer synchronously, so the follow-up step must not poll for situation or lot. The later check that already groups GOIANIA, SAATRI, SIAPPA, LONDRINA, TECNOS, SYSTEM and ISSWEB_WS binds dtRetorno to gridResposta. Its inner check, which leaves GOIANIA out, looks at the "Mensagem" column and at PrestadoraEnviaLoteContinuamente. By the comment above it, only TECNOS then continues to the protocol handling at ProximoLote_1, while the rest wait two seconds and move to the next batch. I add the three providers to both the outer and the inner condition. Adding them only to the outer one would show the grid but skip the message handling.

I prefer this over inventing a new branch, because the existing synchronous group already describes exactly the behaviour these providers need. Other code may still need changes. The integration methods must accept these arguments exactly, and the service enum values they expect should get a look.

A test should pin down four things. First, that resending a rejected note for each of the three providers produces an XML and calls the matching transmit method. Second, that an unreadable Atende.Net reply surfaces its text through vMsgErro in the grid. Third, that the ATENDE_NET reply is parsed with the TOM code returned by ObtemInformacoesTributarias. Fourth, that none of the three triggers a situation or lot query after the reply.